Tests that start a fresh run are supposed to put the game's static state back to how the program first starts, but today they don't. Fields that begin the run with a value come back wrong after a reset. That lets state from one test leak into the next, or leaves a test in a start state the real game never has. Each new run should begin with exactly the statics the program starts with.

NewRun goes through the statics of PTSGlobals, LocalPlayer, AchievementManager, IAPManager and StaticInterop. It sets every field that is neither literal nor readonly to default, meaning zero for value types and null for everything else. Then it calls each type's TypeInitializer by hand. The trouble is that reflection-invoking a static constructor is not the same as the runtime's own first initialization. It probably fails to reproduce start-up in several cases. Field initializers may not all run that way, or the constructor may do more than assign fields. Also, readonly fields keep whatever they had, so any mutable object they point to is never rebuilt.

My fix is to capture each mutable static's value once, in TestHost's own static constructor, before any test runs, and store them in a dictionary keyed by FieldInfo. NewRun then writes those captured values back. That makes every run begin from the real program-start values, and it avoids re-running foreign constructors.

One edge case: a captured value that is a reference to a mutable object, such as a list or dictionary, is restored as the same instance. If a test mutates it in place, the mutation survives. I'll need to check whether any of these fields hold such objects. Readonly fields are still skipped, so they keep their behavior. A test should run NewRun after modifying statics and assert that they match a fresh start, including fields with non-default initial values.